Opening a help page in the default browser should be a plain fire-and-forget call. Today the launcher hands back a task that every caller, including the "more info" link on the restore conflict alert, has to explicitly throw away. The browser launcher is being changed so callers no longer receive a task, and the alert must keep working with it.

Today ShowMoreInfoCommand is a DelegateCommand whose lambda looks up the "BackupRestoringConflictAlert" topic id. It passes the help path to WebBrowserLauncher.OpenInDefaultBrowserAsync and assigns the result to a discard. The comment above it explains the discard: the task is dropped, so failures are not observed. The launcher is being changed in another file, probably so that it no longer returns a task to callers. With that change the discard no longer makes sense and may not compile. I plan to call the method as a plain statement and shorten the comment. It still says the request is fire-and-forget and that failures are not observed here, but no longer mentions a discarded task.

I am keeping the lambda synchronous rather than making it async and awaiting the call. Closing or interacting with the alert should not depend on the browser opening. Awaiting would also change how exceptions reach the command. The help topic lookup stays the same. Other callers of OpenInDefaultBrowserAsync that use the discard pattern probably need the same update, so I should search for them. A test can check that executing ShowMoreInfoCommand asks the launcher for the help path of the "BackupRestoringConflictAlert" topic. It should also check that the command returns without waiting on the browser.